The BLL no longer builds against the current DAL. The fetch-by-field helpers for GiayChungNhan filter on a status field, and so do the query helpers for typed views such as QryDangKyNha and QryNguoiGiayChungNhan. That field is now exposed as TrangThai, not Status. Several BLL files also import DAL namespaces that are probably no longer produced. The BLL should compile again and keep filtering by the caller's status value as before. Callers of these helpers must not see any change in their signatures, and the project is blocked until this is fixed.

Every lookup helper in this GiayChungNhan BLL class builds the same filter. It creates a `RelationPredicateBucket`, adds an equality predicate on one field, and adds a second equality predicate on `GiayChungNhanFieldIndex.Status` against the caller's `bStatus`. There is a pair of helpers for each of `SoVaoSoMax`, `XMin`, `YMin`, `XMax`, `YMax` and `ImageLayout`. One method of each pair fills an `EntityCollection` through `FetchEntityCollection`. The other fills a table through `FetchTypedList` using the entity's fields. Both pass `iTop` and `sorter` through unchanged.

The cause sits in the DAL, not in this logic. The status field index is now named `TrangThai`, so every reference to `GiayChungNhanFieldIndex.Status` fails to compile. The typed views follow the same pattern: `QryDangKyNhaFieldIndex` and `QryNguoiGiayChungNhanFieldIndex` also expose `TrangThai`, and another GiayChungNhan helper class filtering by `FontIndex` and `NoiDung` has the same break. The file also imports `PRIRAVIA.DAL.DaoClasses`, `CollectionClasses` and `TypedListClasses`. Nothing here uses them, since the code only works with adapter-style `EntityCollection`, `RelationPredicateBucket` and `DataAccessAdapterFactory`. Those namespaces probably no longer exist in the DAL, so the imports must go as well. The other BLL files carry the same stale imports, and one of them also imports `MELNENO.BLL`, which needs removing.

I could add a `Status` alias to the field index enum, or map the field name back to `Status` in the DAL. Either would keep the BLL untouched. But an alias in generated code is lost on the next regeneration, and mapping the name back works against whoever chose `TrangThai`. The smaller and longer-lasting fix is to reference `TrangThai` directly in each predicate. I am keeping the public parameter name `bStatus` and the method signatures as they are, so UI code calling these helpers does not have to change. Only the field used in the filter changes; the comparison operator, the other predicate, the adapter calls, `iTop` and `sorter` all stay the same.

I still need to check a few things. The type of `TrangThai` has to be compatible with whatever `bStatus` is. If the column changed type as well as name, `CompareValue` would compile but produce a filter that never matches. The same applies to the typed-view field indexes. The rename has to cover every method in each file, including the last `ImageLayout` typed-list variant and any helpers further down. It also has to cover the files I have not opened yet. A project-wide search for `FieldIndex.Status` and for the removed namespaces is the reliable way to catch them all.

The change is mechanical but broad, so the compiler is the first safeguard: once the DAL no longer has `Status`, any reference I miss fails the build. The stale namespace imports fail the same way. `PRIRAVIA.DAL.TypedViewClasses` is still needed where typed views are fetched, and `RelationClasses` stays in this file.

A test should fetch GiayChungNhan rows through one of the entity-collection helpers and through its typed-list counterpart, with data containing both status values. It should check that only rows whose `TrangThai` equals `bStatus` come back. It should also check that `iTop` still limits the result count. A similar check against `QryDangKyNha` and `QryNguoiGiayChungNhan` would confirm that the typed-view filters still hit the right column.